Selecting an audio stream whose name has no dot, such as a plain format name, currently does nothing: the device is never switched. Any stream name other than "default" should change the device, with dot-less names used whole as the format.

Right now the setter looks up the stream name with GetStreamName and bails out when it is null. It then also bails out whenever the name has no dot, so only names like "format.N" reach SetCurrentValue. That was meant to skip "default", but it also silently ignores every real stream whose name is just a format. I want the early exit to be explicit: return when the name is "default". I also want to return when pvrHook is null, since SetCurrentValue is handed pvrHook and there is no device to change without it. I am not keeping the dot test as the gate.

For names without a dot I pass the whole name as the format and 0 as the audio type. Names with a dot still split at the first dot and parse the rest with int.Parse. A non-numeric suffix still throws, as it does today. A test should check that "default" leaves the device unchanged. It should check that a dot-less name calls SetCurrentValue with that name and 0, and that "fmt.3" still gives "fmt" and 3. It should also check that a null pvrHook does nothing.